The test for the facility master record's sequence numbers (LaufendeNummern) checks that saving stores a changed value, but nothing checks that a discarded change stays discarded. After calling Reject, a later Save must not write the abandoned value to the database.

The existing test edits the "Prüfnummer" entry in se.LaufendeNummern, saves, leaves edit mode, and then confirms that the laufendenummern row with eKategorie=9 reads "250". That covers the path where a change is kept. The path where a change is thrown away is not tested. If Reject only cleared a dirty flag on the master record, and Save walked the sub-collection anyway, the rejected value could still end up in the database. I want a test that would fail in that case.

I'll extend the same test rather than write a new one, because the known stored value of "250" is already there as a baseline. I set the entry to "300", call se.Reject(), call se.Save(), and assert that the query still returns "250". The check has to go through the database query, not the in-memory object, because the requirement is about what gets stored. The sequence of Reject and then Save right after it, with no new edit in between, still needs a look to confirm it is allowed in the current edit-mode state.